The tool code no longer builds against the current geometry library. Crossing calls, which used to be made on a line object, now go through the static line API. This tool needs to compile and behave as before, finding the same top/bottom and left/right crossing points.

In the else branch, the tool computes two crossings against the current edge `line`. One runs from `_currentPoint` to `p90` and feeds `GetTopOrBottomPoint`. The other runs from `_currentPoint` to `pZ` and feeds `GetLeftOrRightPoint`. Both calls use an instance method `Line_Crosses` on `line`, which the geometry API apparently no longer offers in that form. Sibling tools are being moved to static `GeoApiLine.Line_Crosses` calls that take a `ref CrossPoint2d`. The fix that fits that pattern is to call the static overload with the endpoints `line.From` and `line.To`, and keep the other arguments the same: `ref crossPoint`, `LinePart.LineSeg`, `LinePart.Both`.

Writing a local wrapper would just hide the API shift. I keep the existing `crossPoint` variable. Its initialization should get a quick check, because `ref` requires it to be definitely assigned. A test should confirm the same crossing points result for a known edge, both horizontally and vertically. It should also cover the case where the segment does not cross.